The swipe handlers in MenuCamUI that slide LineOfObj toward the next or previous selection stage each touch delta in a local `mswipe` variable built as `0f + deltaPosition.x`. That temporary adds noise and does nothing. The code should read the touch delta directly, with exactly the same movement as today. This matches similar tidy-ups in the other camera scripts.

In both swipe branches of MenuCamUI, one moving toward `bottom` (z + 8) and one toward `top` (z − 8), the code reads `Input.GetTouch(0).deltaPosition.x` into `mswipe` with a pointless `0f +` in front. It uses that value once, in `LineOfObj.Translate`. The forward branch negates it and the back branch does not. Both then scale by `Time.deltaTime` and `2f`. The local adds nothing. Adding 0f to a float leaves it unchanged, and nothing else in either block reads `mswipe`, so I can inline the touch read into the Translate call.

The one thing to keep exactly is the sign. The forward branch needs `-deltaPosition.x` and the back branch needs the plain value. Otherwise the direction of travel flips. The distance check against 6.5f and the reassignment of `SelectedObjPosition` stay as they are. Behaviour should be identical, so the test is a manual swipe in each direction. It should move the line the same way and snap at the same point.